Filtering GK master records to a single year by their GKM_DATNALOG date needs a row-filter expression that keeps only that year's dates. The filter must not leak into neighbouring years, and it must keep entries late on 31 December. A unit test should pin this behaviour down.

Year filtering on date columns such as GKM_DATNALOG is easy to get subtly wrong in a DataTable filter expression. An inclusive upper bound on "31.12." silently drops rows with a time of day on the last day. A loose lower bound lets 31 December of the prior year through. Locale-dependent date literals can also misparse. I want one helper, RowFilterGodina(column, year), that callers use in DataTable.Select or DataView.RowFilter, so the boundary logic lives in one place. Building the string ad hoc at each call site is what I want to avoid. I probably need to add or adjust that helper alongside the test, and check that existing callers use it.

The test builds a small tblGKMaster table with four dates: 2023-12-31, 2024-01-01, 2024-12-31 at 23:00, and 2025-01-01. Filtering for 2024 must return exactly two rows. That pins both edges: the first day is included, the late-evening last day is included, and the days just outside the year are excluded. I put it outside the ISSUE8_CLASSES block since it needs no unbuilt classes.